Unsummoning a champion currently goes ahead for any champion. Some champions must not be removable. Unsummoning one of them should be refused: the player sees a "Cannot unsummon" alert and keeps the champion. Unsummoning other champions must keep working as it does today.

The hub test opens the options for the champion at list_champions/item_4 and unsummons it with btn_unsummon and a confirm. It then checks that profile.GetHero(4) is null. Nothing checks the refusal path, and the unsummon flow probably has no guard against removing a champion that must stay. I still need to look at the unsummon handler and the profile/hero rules to find what makes a champion ineligible. The test suggests the hero behind item_1 (id 3) is one of them. I'll put the check where the unsummon is carried out, after the player confirms, rather than only hiding or disabling the button. That way the rule holds even if the UI is bypassed, and the player gets an explicit reason through ui_genericAlert.

In the test, before the existing unsummon of item_4, I'll open item_1 and unsummon it. Then I'll assert that the alert title "Cannot unsummon" appears and that profile.GetHero(3) is still not null. Next I'll dismiss the alert, close ui_championOptions, and run the original flow. This also pins the edge case that a refused attempt leaves the UI in a state where a normal unsummon still succeeds. The soft-currency total recorded earlier is probably worth watching too, so a refusal does not refund anything.